A few game objects fail in edge cases they should handle. Cloning a sprite that was built straight from a resource stream, before anything reads its image, fails instead of giving a usable copy. The turn order also breaks when the collection holds a null entry, or when a character with no controller dies. Each of these should just work, with the living characters still taking their turns.

Sprite.Clone calls _image.Clone() and _source.Clone() directly, so any field that is still null makes Clone throw. I'll guard each field and carry a null across as null. I don't want to force-load the image inside Clone. The test then asks that the clone of a fresh sprite, made from the bone.png manifest resource, still reports a Source whose PixelWidth is 64. I still need to check how Source resolves when the backing fields are empty, so that the clone can still reach the image data. The same test method already checks the floor tile's FloorImage at 64.

For turns, I'll seed the TurnCollection with slow, null and fast. Before the rat dies I'll set slow.Controller to null. After that, the goblin alone should get every turn. That probably means TurnCollection has to skip null members, and the death handling has to cope with a missing controller. Both need a look. The test should pin down the existing 2 to 4 split between Rat and Goblin with the null present, and then only the goblin for the next four turns.